Copying a media file to a device goes through a single blocking file copy. It gives no progress, no estimate of the time left, and no way to stop it partway. The media transport's copy needs to report each piece written so that progress and remaining time can be shown. It also needs to be cancellable by the user. It must be able to refuse to overwrite an existing destination when asked to.

Today the file system class offers MoveFileEx and the virtual CopyFile(source, destination, overwrite). Nothing lets a caller watch or interrupt a copy. The transport's progress object holds the cancellation flag, the friendly name and the CopyProgress event, so the copy routine should take one of those. I'll write a static CopyFileEx that streams the file in 1 MB chunks. It opens the source for shared read and the destination with FileMode.CreateNew when failIfExists is set, otherwise FileMode.Create. It calls progress.Start before the loop and then reports position, total length and bytes written after every chunk, which feeds the shared write-speed estimate. I'm doing the chunking myself rather than wrapping a native copy-with-callback, because the progress object's Report and Start are internal and the estimate wants per-chunk byte counts.

Cancellation is checked after each read and before the write. A cancel throws OperationCanceledException with the friendly name in the message and leaves a partial destination file behind. Callers probably need to delete it, and that still needs a look. An empty source reports nothing. Tests should cover a multi-chunk copy reporting increasing positions that end at the length, CreateNew failing on an existing destination, and a cancel from the handler stopping the next chunk.